The in-game card controller is hard to read and maintain. Its Update method and the hand-position check use opaque local names such as num, num2, b, flag, vector, list and component. Anyone reviewing the face-flip logic, the drag-and-scale behaviour or the cell-hover detection has to decode what each variable means. There is also an awkward negated null check, and the distance helper stores a temporary value it does not need. The wanted outcome is code that reads clearly, with behaviour left exactly as it is now: same card face shown, same drag scaling, same cell selection and clearing, same hand-arrival threshold.

Right now Update does three things. When the card is rotable, it takes the absolute value of the y euler angle modulo 360 and decides which face to show, CaraA if the value is under 90 or over 270, and CaraB otherwise. While dragging, with at least one touch, it moves the card to the first touch position plus dragAdjust and lerps a uniform scale toward selectionScale. It then raycasts the UI at that touch point and selects the first hit that carries a Cell component, or clears the selection if no hit has one. IsCloseToFinalPosition compares the squared distance to handPosition against 0.1. None of this is broken. The problem is that the names say nothing: num is an angle, b means "show side A", num2 is a scale, flag means "over a cell".

I'm going to rename in place rather than pull pieces into helper methods. Extracting, for example, a face-update or cell-hit method is tempting, but it would change how the class is laid out and enlarge the review. The aim is readability with zero behavioural risk. So the new names are angle, showCaraA, touchPosition, scale, results, result, cell and overCell. I'll also turn `!(component == null)` into `cell != null`. Cell is probably a MonoBehaviour, so both forms go through Unity's overloaded equality and give the same result. In IsCloseToFinalPosition I'll return the comparison directly. The Mathf.Abs on a squared magnitude does nothing, but I'm keeping it so the expression is unchanged.

The edge cases are the ones already there: the early return when touchCount is zero, the break after the first matching cell, and the strict inequalities on 90, 270 and 0.1. All of these must survive untouched. I'm doing the same kind of cleanup in EmojiMenuController and SelectionCardController, replacing index loops with foreach and giving locals real names.

There's no behaviour change to test. A regression check should still pin a few things down. A card rotated to angles on either side of 90 and 270 should show the right face. Dragging over a cell should select it, and dragging off it should clear the selection. A card moving to the hand should stop counting as in transit once its squared distance drops below 0.1.